The wall rebar tests never check where the bars end up. When the optimised reinforcement setting is off and the generator lays plain cylinder bars in a single wall, nothing confirms that those bars sit inside the wall in plan, that the vertical ones rise from the foot to the top, and that the horizontal ones span the full length. A regression in bar placement would pass unnoticed. The suite needs coverage that pins this geometry down.

The existing tests in WallRebarTests cover things like the log messages the generator emits and the diagram switches, but none of them inspect the bar objects it creates. I want a test that builds the scene with Model(false) and Generator(false), so that wallArmOptim is off and bars come out as "Cylinder" children. It then finds the single root wall by its name prefix from the string table, runs WallRebarGenerator.FindObjectsAndReinforce, and checks the renderer bounds of those children. The scenario is the wall drawn toward +x, before the merge. By my reading of its setup it runs from x 1 to 3.5, has z between 0.4 and 0.6, and is about 2.8 high. So every bar must lie within those limits in plan, with small tolerances for float error and bar radius.

To split the bars I classify them by height: anything taller than 1 counts as vertical and must start near y 0 and reach above 2.8. The rest count as horizontal and must run from near x 1.05 to past 3.45. Going by bounds avoids depending on how the generator orders bars. I also assert that both groups are non-empty. Otherwise the all-checks pass vacuously when the generator produces no bars, or produces only one kind.